In deal mode, editing or saving a deal slot fails or loses information in two cases. First, when a slot has a default specialty (for example item 101 with specialty 200), the saved slot comes back with the wrong specialty selected, or with none. The cart item's specialty PLU is ignored in favour of its base PLU. Second, when a required pizza is not among the slot's subcategory (crust) options, or no option is selected yet, building the slot throws and the request returns a failure. What's wanted is this: the slot keeps its specialty selected, and a required pizza outside the slot's choices still fills it, with no crust option selected, instead of the request failing.

In this controller, the code that rebuilds a deal slot's dropdowns marks options as selected using chains of the form Where(...).FirstOrDefault().Selected = true (or false). There are three branches for SubCategorySelection: no specialty PLU and no specialties, an SPPlu above zero, and a fallback. Each branch dereferences FirstOrDefault without checking it, and the existing comment admits this throws when no option matches. The later block under SubCategorySelection.Count() > 0 has the same problem twice. It clears the currently selected option without checking that one exists, then selects the option matching cartItem.Plu without checking that it matches. Its comment says the resulting exception becomes a failure response. That explains why a required pizza outside the slot's crust choices cannot be added.

The specialty problem is a plain logic slip. The code looks up the option matching cartItem.SPPlu, stores it in selected, and then on the next statement overwrites selected with the lookup by cartItem.Plu. The SPPlu match is therefore always thrown away. For an item like 101-200, the value 200 is never chosen. The intent is clearly to prefer SPPlu and fall back to Plu, so I'll only do the Plu lookup when the SPPlu lookup returns null. The existing null check before setting Selected stays as it is.

For the subcategory branches, I could replace the whole thing with a single lookup, but the three-way choice between Plu and SPPlu matters and should stay. Instead, each branch only picks the candidate option into a local variable, and one null-checked assignment follows. In the later block I'll capture the currently selected option and clear it only if it is non-null, then capture the matching option and select it only if it is non-null. If nothing matches, the result is no option selected, which is what the test scenario wants. The comment should be updated to say so. I'm not adding a fallback to some default option, because guessing a crust the customer didn't pick seems worse than leaving it blank.

The same pattern exists in another controller that adds items into a deal. It has the identical SPPlu-then-Plu overwrite and the same unchecked subcategory clear and select, so it gets the matching fix. There is also an unchecked clear of the currently selected specialty just above the SPPlu lookup in both places. It sits under its own condition, so I'll leave it, though it probably deserves a look later. Other callers may well use the same chains and still need checking.

Tests should pin down four things, each with a seeded coupon whose default_items is 101-200|500 or whose required_plu_list1 is 100,101. A saved slot reports 200 as its selected specialty value. Adding the deal item through the order builder leaves 200 selected on CurrentDeal.Items[0]. changeSpecialty for PLU 100 returns a 200 status, and saving the slot yields OrderItems[0].Plu equal to 100. The order builder path also places PLU 100 into the deal. A separate auto-order child coupon test checks that its default specialty is added.